In the rename check that looks up parameters in the LP table, the two query results are held in variables named object1 and object2. The names say nothing about which lookup is which, which makes the enable condition for btnRename hard to read and easy to get backwards.

The code runs the same LP existence query twice through lpSqlconn.ReadObject. The first run uses the current parameter name from itemName[2]. Then lpParams["@parName"] is set to txtNewName.Text and the query runs again, so the second result tells whether the new name is already taken in the same facility and location. btnRename is enabled only when the first result is non-null and the second is null. With generic names like object1 and object2, a reader has to trace the parameter mutation to tell which result means "the old one exists" and which means "the new one is free".

I am renaming them to currentParMatch and newParMatch so the condition reads as its intent. I am keeping the logic, query text and parameter reuse exactly as they are. This is a local rename only, so nothing else needs to change, and the behaviour is unchanged.